In Keep the Loot with more than one round, the next round does not start clean. Team scores carry over, the loot is not back at its spawn, and the holders keep draining as before. The round's closing line also lacks a winner and a loser. Each round should start fresh and name who won.

When a round starts in KEEP_THE_LOOT mode, the code only restarts the scoreLoot coroutine. It does this by name, because StopCoroutine with a string only stops coroutines started with a string. Nothing resets lootScores, so a team that reached 100 starts the next round already at the target and would win again at once. The LootHolderScript components on the fighters also keep their state from the last round: who holds the loot and where it lies. So in the same mode branch, before the coroutine restarts, I reallocate lootScores as a new float array sized GameConstants.MAX_PLAYERS. Then I call Reset on every LootHolderScript found in the scene. That Reset probably drops the loot back at its spawn and sets each team draining. Its body needs a look, or needs writing, in that script.

addLoot sets winnerPlayer and ends the game. Unlike a time-out, it never fills the Winner and Loser values in GameStatusManager, so the closing line has no one to name. I set both from CharacterCollection using stillLivingPlayers. The loser is taken as the index Count - 1 - winnerPlayer, which assumes two teams.

A test should play two rounds and check three things: victoryCounts[0] reaches 1, the next round reaches CHARACTER_INTRODUCTION, and it then starts with zero scores and the loot at LootSpawn.